Asking for the last undelivered payment order of a person (sicil) fails when that person has no payment orders yet. The lookup should then return year and number 0 instead of erroring. When an order does exist, it should return that order's year and number. The query that finds the highest notification number for a year also appears to sort on the wrong column and needs to be correct. Both behaviours should be covered by a test.

SicilSonTebligat on the payment-order header service runs its "last undelivered payment order" query into dtBaslik. It then reads Rows[0]["YILI"] and Rows[0]["TEBLIGATNO"] with no check. For a sicil that has never had a payment order, the table is empty, so indexing row 0 throws instead of returning an empty answer. The fix I want is to guard the two assignments with a Rows.Count > 0 check. When there is no row, odemeBaslik keeps its default Yil and TebligatNo, which the caller can read as "none yet". I prefer this to throwing a custom error, because callers probably just want a number to build on.

Separately, the max-number query filtered by YILI sorts with ORDER BY TEBLIGATNO DESC. The value it reads back is MaxTebligatNo, so the select is probably aliased MAXTEBLIGATNO. Sorting on a name the outer select may not expose is fragile, so I'll sort on MAXTEBLIGATNO. I should still check the full SQL to confirm the alias.

The test needs to pin down both paths. First I create a fresh sicil with SicilYaz and assert that TebligatNo is 0 before anything is written. Then I write one order for that sicil in a random year between 2100 and 2900, so it can't collide with real data. I take its number from OkuSonKodu for that year, assert that KayitYaz succeeded, and check that SicilSonTebligat now returns that year and the number KayitYaz returned. Each call gets a fresh Istek(), since the control header is probably consumed per request.